When the main scene picks a random race scene to show, the last entry in the random scene list never comes up. With four entries only the first three are ever chosen. Every entry in the list should have an equal chance.

When raceNeedScene is 0, the code picks an index with Random.Range(0, mRandomSceneList.Count - 1). The int overload of Random.Range leaves out the upper bound, so the last valid index can never be returned. The comment there even says so: with 4 entries, only 0 to 2 are possible. The chosen value is then stored through SetRaceNeedScene and g_SaveRaceNeedScene. So one scene is never offered, which looks like an off-by-one rather than a design choice.

The fix is to pass Count itself as the exclusive bound, so every index from 0 to Count - 1 can be picked. I'll also reword the comment to match. I won't switch to the float overload, because its inclusive bound and rounding would complicate things. An empty list would still make the indexing fail, as it does today, so it's worth checking whether mRandomSceneList can ever be empty. A test should show that over many draws every index, including the last one, gets picked, and that no draw goes out of range.